The definition class has several rough edges. The wrap-around surface stepping methods, GetNextSurfaceNo and GetPrevSurfaceNo, describe and return the sprite sentinel even though they deal in surface numbers. The public accessors are misspelled as GetFaseSets and GetPropertieTable, so callers must type the typos. The FaceSet comparison throws an error that mentions "Temperature". The parser has some leftover clutter. I want the names and messages to say what they mean, so callers can use GetFaceSets and GetPropertyTable. Parsing, face mapping and stepping should behave exactly as they do now.

Today GetNextSurfaceNo and GetPrevSurfaceNo walk the svgdefine list of FaceSet entries by surfaceno. Stepping forward from the sentinel gives the first face, and stepping backward gives the last. Stepping past either end, or from an unknown face, gives the sentinel again. That sentinel is NOSPRITE, and the doc comments say NOSPRITE too. That reads wrongly: these methods take and return surface numbers, so "no surface" is the accurate idea. I plan to switch them and their comments to NOSURFACE. Before I do, I have to confirm that NOSURFACE carries the same value as NOSPRITE. If it does not, any caller that compares the result of these methods against NOSPRITE would quietly stop matching at the wrap point. I'll search the callers of both methods to make sure they test against the right constant. GetSpriteId keeps NOSPRITE, since it really returns a sprite, and the tests rely on that.

The public accessors GetFaseSets and GetPropertieTable are plain misspellings. I'll rename them to GetFaceSets and GetPropertyTable. I won't keep the old names as forwarding aliases. The class is internal to this project as far as I can tell, and carrying two names for one thing invites the typo to live on. This choice means every caller has to move with the rename. The code that builds the sprite-to-surface alias map iterates GetFaseSets, and so do the SvgTests assertions on test1.txt and test3.txt. I still need to search for users of GetPropertieTable, because none come to mind.

In CompareTo, the error thrown for a non-FaceSet argument says "object is not a Temperature". That message was probably copied from an example, and it points a reader at a type that does not exist here. It should name FaceSet. Only the message text changes, not the exception type, so any catch blocks are unaffected.

In the line parser, buf is already trimmed. It is then trimmed again into a token variable that is used only for the Split on ':'. I'll split buf directly. The result is identical, because trimming twice changes nothing. Elsewhere there is a stray double semicolon after int.Parse(ss[1]), and the property dump calls key.ToString() on a value that is already a string. Both are noise, and removing them changes nothing. In addFaceSet, the local bool flag really means "this pair is not yet stored". Renaming it to isNew makes the duplicate check and the overwrite check read correctly. Both of those set it false and break, and only a new pair gets appended.

Edge cases deserve care, even though I don't intend to change any of them. When svgdefine is null or empty, both stepping methods still return the sentinel immediately. The first face still steps back to the sentinel, and the last face still steps forward to it. An index of -1 is still skipped, and -2 still removes every mapping for the face. The duplicate warning, the overwrite warning and the shared-image warning keep their Japanese text.

For testing, the existing SvgTests cover the parse results through GetFaceSets, GetSurfaceId and GetSpriteId with NOSPRITE. Those should pass unchanged once they call the new name. I'd add a small test that pins down stepping. From the sentinel, repeated GetNextSurfaceNo calls should visit the faces in list order and end back at the sentinel, and GetPrevSurfaceNo should do the same in reverse. That locks in the wrap-around behaviour and the sentinel value callers compare against.